When an outbound (or inbound) order is settled with F6 and then printed, the small receipt ticket shows the wrong paid amount: 实款 comes out as 0.00 and 找回 is wrong, even though the cashier entered the cash in the settlement window. The ticket should show the actual amount paid, the amount due, and the correct change, e.g. 实款 20.00, 应款 16.00, 找回 4.00.

In ProductOut, the ticket-building code calls ProductCount() to refresh the count line and then builds DescribeList from MoneyInPut, MoneyCount and their difference. The recount resets MoneyInPut to 0, so by the time the closing lines are composed, the cash entered in MoneyCountForm is gone. The list-building path does the same. ProductIn has the same pattern in both of its print paths, so 实款 shows 0.00 and 找回 goes negative there too. I don't want to change ProductCount itself, because other callers probably rely on the reset. So around each ProductCount() call that precedes printing, I save MoneyInPut into a local MoneyPaid and restore it afterwards, with a short comment explaining why. That is a small, local fix in all four places.

For the test, I extend the F6 ProductOut case, which already runs with PrintType 2. On the second print dialog, which is the ticket, I read the closing lines before accepting. A UI helper, TicketEnd, uses reflection to go from the dialog's owner PrintDialog to its Document and then to the StringPrintDocumentSmall StrEnd field. The test pins the exact text "实款：20.00", a newline, then "应款：16.00  找回：4.00". I rename the test to say so. The existing assertions on stock, the cleared grid and the two PDFs stay as they are.